The replication library declares a public cross-thread dispatch delegate whose doc comment says it will be used "eventually". It is never wired up, so it only clutters the public API. Separately, firing events through the internal send path is clumsy: every call site has to build an object array by hand. Please remove the unused public delegate and let callers pass event arguments directly.

The namespace declares a public OverrideEventSendDelegate inside a delegates region. Its comment describes a future way to marshal events onto, say, a WinForms UI thread. Nothing in this file uses it, so I'm deleting the declaration and its region. External code might reference the type, so I need to search the rest of the project before dropping it. It is public, so removing it is a breaking change for anyone who does use it.

ReplicationManager.SendEvent(Delegate del, object[] args) returns early when del is null, which is the no-subscriber case. I'm changing the parameter to params object[]. That way call sites can pass arguments directly, or none at all, instead of allocating an array by hand. Existing callers that already pass an array keep compiling. There is one edge case: passing a single null, or a single object[], still binds in normal form as the whole array rather than as one expanded argument, so I need to check the call sites. The other files that call SendEvent can then be simplified. A test should show that invoking with expanded arguments reaches subscribers with the same values as the array form, and that a null delegate is still a no-op.